The drop handling in the CAN signal view is hard to follow because several local names say something other than what they hold. The variable holding the bus access manager is called a service provider. Worse, the two "free raw" flags are crossed: the one named for the signal is computed from the view's accessed message, and the one named for the message is computed from the dropped signal's parent message. Readers can easily pass the wrong flag to the header or signal row. Please make the names match their contents without changing behaviour.

In Accept, the object from ServiceProviderHelper.GetService() is typed as IBusAccessManager but stored in a variable named serviceProvider, and the only thing done with it is GetAccessors<IBnPhysicalSignal>. Further down, in the code that inserts a dropped signal, isSignalFreeRaw comes from ObjectModelHelper.IsFreeRawMessage(accessedMessage), the message the view is showing. It feeds CreateSignalHeaderRow. isMessageFreeRaw comes from the signal's parent, cast to IBnMessage, and feeds CreateSignalRow. The calls are wired correctly. The names just describe the opposite source, which invites someone to "fix" the arguments and break the header or the row.

I will only rename, not restructure. The manager becomes accessManager. The flags become isViewMessageFreeRaw and isSignalMessageFreeRaw, so each name says whose message it checks. Inlining the IsFreeRawMessage calls into the two create calls would also remove the confusion. But separate locals keep both checks next to each other, where the contrast between the view's message and the signal's parent is visible. Every call, argument position and cast stays as it is, so nothing in the drop path changes at run time. The cast of signal.Parent to IBnMessage is still unchecked, as it is today.

The same kind of cleanup is going into neighbouring code. In another signal view's Accept, the accessor collection is renamed to accessors. The tab search compares against BusInstrumentType.None instead of 0, and the deserialization loop gets a readable name. I should still look for any other uses of the old flag names in this class. Tests should check two things. Accept results stay the same for lists with valid signals and for null or empty lists. The header row should follow the view message's free-raw state, and the new signal row should follow its parent message's state, including when the two differ.